Projectile hits from a projectile with no parent weapon profile are scored with an "unknown" weapon type. That no longer fits the consolidated weapon categories, where having no weapon counts as unarmed. These hits should be scored as unarmed, so weapon-based scoring and any stats built on it stay consistent.

In `Projectile`, two places call `Scoring.Instance.OnHitSuccess` with `Scoring.HitType.Projectile`. The first runs in a loop from `enemy.CurrentActionIdx` through the enemy's remaining `Actions` and scores each one. The second is the ordinary hit. Both pick the weapon type the same way: `ParentWeaponProfile.WeaponType` when a parent exists, otherwise `Weapon.WeaponType.Unknown`. The rest of the weapon-type work settles on `Unarmed` as the value for "no weapon". The melee-kill buff now uses `Unarmed` where it used `Empty` and `None`, and `Enemy` scores weaponless hits as `Scoring.HitType.Unarmed`. So `Unknown` is probably no longer a valid category, or at least a misleading one.

I could add a separate "no parent weapon" category, but nothing else reads one, so I'm reusing `Unarmed` in both places. When a parent profile exists, the result is unchanged, and the `BowProfile` branch after the loop is unaffected. Any remaining references to `Unknown` elsewhere still need checking. A test should cover three cases: a parentless projectile hit reports `Unarmed`; a bow-fired one keeps its bow type; the multi-action path scores every remaining action with the same fallback.